The bump trigger X/Y/Z checkboxes never clear. Once an axis trigger appears in alarmStatus, its box stays checked on later refreshes, even after the bit goes away. Separately, a method that catches an exception only shows a message box, so callers can't tell it failed. Both should reflect the real state.

In the branch that reads m_RFID_App_Cfg.logger_alarm.alarmStatus, bits 3, 5 and 7 map to bumpTriggerXcheckBox, bumpTriggerYcheckBox and bumpTriggerZcheckBox. Each box is only ever set to true when its bit is 1, as the existing comment says. Nothing resets a box when its bit is 0, so a stale check carries over from the previous status. I'll uncheck all three boxes first and then let the existing bit tests set them. That keeps the bit-test lines as they are. Assigning each box from its bit directly would also work, but it changes more lines. A test should load a status with a trigger bit set, then one with it clear, and expect the box to end up unchecked.

Further down, a method catches an exception, shows e.Message and returns result. Whatever value result held before the throw is passed back, so a failure can look like success. I'll set result to -1 in the catch. Callers probably treat negative values as failure, but I still need to check how they read the return value.